A nav bar item can show even when its group is hidden, for example when the user has permission for that particular view but not for the group's category. An item should be visible only when its group is visible as well as its own permission checks passing, pinned or not, so hidden categories don't leak entries.

Right now, when I build each NavBarItem, I look up its group from NavBarGroups by category.CategoryType. IsVisible depends only on whether every RequiredPermissionAttribute on the view type passes CheckAccess. The group's own visibility never enters into it. So an item whose group is hidden can still end up visible, and anything that lists items on its own, probably pinned items, would show it.

The simplest fix is to read the group into a local once, reuse it for Group, and AND group.IsVisible into the item's IsVisible. This assumes NavBarGroups is filled, and group visibility set, before this loop runs. I need to confirm that order. I also need to check whether group visibility can change later. If it can, this snapshot goes stale, and the code that toggles a group has to push the change to its items too. Some of the related work is probably elsewhere: any pinned-item view should rely on item.IsVisible and not re-derive it. A test should pin down three things. An item in a hidden group is hidden even when its own permissions pass. An item in a visible group still follows its own permissions. Pinning does not override a hidden group.